Registering players by typing names leaves the menu half-finished. It does not show who is playing, and it does not set whether the board game is available. Starting an exercise, with or without a time limit, also never records which exercise is running. Name entry should behave like choosing players by picture, and the current exercise should always be known.

When the last name is entered and S_Zaehler reaches Spielerzahl, the handler hides gb_Spieler, calls unsichtbar1 and loads the figures. It skips the step that fills the "Es spielen jetzt:" labels, shows gb_Grundeinstellungen and decides the board game. The picture path probably does this through Spieler_festlegen, so I call that before Spielfiguren_laden instead of copying its logic. I still need to check that it reads Spielerliste the way name entry fills it, including the gender column. With a single player it should switch Brettspiel off and disable gb_Brettspiel. With two it should enable it.

Dateiname is probably read later to save or label results. It is never taken from gb_Einstellungen.Text when a run starts. I set it in two places: in the start branch when rb_Start_ja is checked, and in the time-choice handler, because the timed route goes through zeitwahl and its confirm button. Setting it in both places covers "Prozentrechnung" and the other sheets.

Tests should cover name entry with two players (labels, genders, board game enabled) and one player (board game off).